The DropDownNode state code still refers to many of its fields only by opaque generated names, such as __slot_OEREfZCobq3PRGzKxawavd, __cache_NIiYSDxlLU2Obs3EqTIE5G and __p_VaujTyVs2WsNE9Paub1dWi. This happens in the state-restore path, in name-based lookup, in the update body and in disposal. Anyone trying to follow what a slot or cache holds has to trace it by hand. These members should carry descriptive names that say what they hold. The string keys that saved and looked-up state uses must not change, so existing state and hot-swap restore keep working.

The restore constructor fills each field through CompilationHelper.GetValueOrExisting(values, key, ref field). It still uses the opaque field names as both the key and the target. Examples are the slot that feeds fg (a style), the text-label slots that feed gd, ge and gf, the root CacheManager read into gw, and the header Hoverable read into hl. Elsewhere in the node the same style of field has already been given readable names, such as ArrowStyle, TextStyle, ItemHoverable, OptionDropdown and HeaderOpacityCache. So a half-renamed state is the problem, and I want to finish the job for this group.

I name each field after its use in the update body. The two style slots passed next to TextStyle and ArrowStyle become BaseStyle and OptionStyle. The three text-label slots become TopTextLabel, MiddleTextLabel and BottomTextLabel. The TextLabel slot becomes CachedLabel and the vector slot becomes OffsetVector. The header hoverable used by the fill toggle becomes HeaderHoverable. The root CacheManager becomes RootCache. The per-part caches become ItemOffsetCache, OptionOffsetCache, ArrowOffsetCache, ScrollOpacityCache, PanelOpacityCache, ShadowCache and BadgeCache. The foreground property setters become ForegroundSetters, next to the existing BackgroundSetters.

The catch is the key passed to GetValueOrExisting. It is nameof(field), so renaming the field silently changes the lookup key, and restore would stop finding values saved under the old names. The name-based getter elsewhere still matches on the literal old strings, for example "__slot_OEREfZCobq3PRGzKxawavd". I see two options. One is to keep the strings everywhere and only rename the backing members. The other is to rename the keys too and break compatibility with existing state. I lean toward keeping the getter's string comparisons intact. Those only need their return expressions pointed at the new fields.

For the restore constructor I am not settled yet. For "DropDownStyle" it passes a literal string rather than nameof, and that form would pin the old key. What I plan to write is nameof(newName), with the old name kept in the trailing comment. That means these keys change in the restore path while the getter keeps the old strings. Before finalising, I need to check what produces the values dictionary and which key form it uses, so that the two paths stay consistent.

Other edits have to happen alongside. Every read of these fields in the update body needs the new name, including the locals gd/ge/gf, fg/fh, gw and hl, and so do the field declarations. The getter returns need the same treatment. Some fields in this node are left as they are, such as __loop_OU1WhWPw4i9OmInrSZZTEt and __pin_group_Input_In_Cq8byupFNeuMdbTQm6dYVq, so I won't claim every generated name goes away. The same kind of renaming is happening in related node states, for example in disposal, where __p_Ma4HmjCctHENfOunymBODH becomes HoverTargetD. Any leftover reference will fail to compile, which makes missed spots easy to find.

For testing, a build must succeed first, since a missed rename is a compile error. Beyond that, a test should build the state, capture its fields into a dictionary, and restore a new state from that dictionary. It should then check that each renamed field, such as RootCache and HeaderHoverable, comes back with the same reference. A second test should call the name-based getter with the old literal keys and check that it returns the renamed fields. A third check should restore from a dictionary keyed by the old names, to see whether values are still found or whether the key change drops them. That result will tell me whether the restore keys need to be pinned back to the old strings.